When a report is printed on a chosen paper name, the paper's numeric kind is read by reflection from a private "kind" field of PaperSize. That depends on framework internals and fails if the field is renamed or missing. The same driver paper number should come through the public API instead, in this list code and in the Crystal report forms.

Right now the loop walks doc.PrinterSettings.PaperSizes until a PaperName matches. It then pulls the private "kind" field with GetField and NonPublic | Instance flags, converts it to int, and casts it straight to CrystalDecisions.Shared.PaperSize before breaking. If that private field isn't there, GetField returns null and the GetValue call throws. PaperSize already offers RawKind, which holds the same raw, driver-specific number. Kind is not a substitute, because it reports driver numbers as Custom, and the whole point is to carry the driver's number through unchanged. So I'll read RawKind and keep the cast, the first-match rule and the break exactly as they are.

The cast still only works where both enums share the same numbering, and the comment should keep saying so. The Crystal forms use the same reflection pattern, one of them through InvokeMember, so they need the same swap. A test should pick a paper whose name matches and check that the report's PaperSize equals that paper's RawKind. A second test should check that with no matching name, the report keeps its own paper size.